Tests that need custom plug-in settings each create a config folder and then write the settings file by hand, repeating the same file name and two-step setup. BuildingTests even keeps its own private helper for this. Test setup should take the settings text in one step, and the settings file path should be defined in one place, so tests stay short and agree with each other.

Today Host.NewConfig only makes an empty temp folder. Each test that wants settings then calls File.WriteAllText with Path.Combine(config, "sampleauthor.betterhammer.cfg"). Tests that check what the plug-in saved also rebuild that path before reading the file. The file name is repeated across several test files, and BuildingTests has its own private Config(settings) wrapper that only it uses. The fix is to let NewConfig take an optional settings string and write the file when one is given. A SettingsFile(config) accessor supplies the path for tests that read the file back. I am not promoting BuildingTests' wrapper, because one factory with an optional argument keeps the current no-argument calls working unchanged.

When settings is null, nothing is written, so tests that expect the plug-in to create its default file still start from an empty folder. This test, the one covering icon size and sections, just needs its two configs to collapse into single calls with the same text. The other tests, covering building, chests, defaults and disabled features, need the same treatment, and the private helper in BuildingTests should be removed. The assertions themselves should not change.